The message-box label sizing hardcodes a 380-pixel width in two places: the label's width and the width used to measure wrapped text height. The box should use the dialog's shared text width everywhere, so layout stays consistent if that width is changed.

Right now the label gets a Size whose width is the literal 380, and its height comes from TextRenderer.MeasureText with a proposed size of 380 by int.MaxValue, using the label's WordBreak/NoPrefix/HorizontalCenter DrawFormat, plus 8 padding. SetClientSize then takes the label size. The two 380s must agree. If the measure width and the label width drift apart, wrapping at draw time won't match the measured height, and lines get clipped or there is extra space. I'll point both at DXMessageBox.TextWidth. I still need to check that this member is accessible and currently equals 380, so existing layouts don't shift.

I'm not restructuring fit() or the padding; only the width source changes. The comment's 380×53 example probably still holds if TextWidth is 380, but it's worth checking whether the comment should name the constant too. A test should pin down that a three-line text still measures to the same label size as before, and that the label width equals DXMessageBox.TextWidth.